In MyGUIText's character layout loop, a throwaway local holds each instantiated glyph's transform only so that its position can be assigned once. This is part of a small tidy-up pass across the GUI scripts. The wanted outcome is simpler, more direct code with exactly the same glyph placement.

In the loop, for each instance that is not the gameObject itself, the code copies instance.transform into a local and sets its position on the next line. The x is offset from myTransform.position by (index/2 + prevIndex/2) times Spaceing times myTransform.localScale.x. The offset is negated when Alignment is TextAlignment.Right. The y and z come from myTransform. The local is used nowhere else, so I can assign instance.transform.position directly and drop it. The position expression, the comment about the 0.85 offset, and the Add to instantiatedCharacters all stay exactly as they are.

Caching transform in a field is not worth it here, because each instance is touched once. This matches the cleanup in GUIManager, where CalcDif and FindNewPosition drop their Screen.width/height locals and the temp Vector3. Behaviour must not change. A check should confirm that left- and right-aligned strings, including the index 0 and 1 cases, place glyphs at the same positions as before.